In CharacterHive, local variables are declared with the odd form `var x = null as Character`. It compiles, but it reads poorly and goes against normal C# style. The declarations should state their type plainly, and the pool setup and popping logic should keep behaving exactly as it does now.

In the setup code, `characterBlondieScript` and `characterHGuyScript` start out as `var ... = null as Character`. The same applies to `ch` in `PopCharacter`. The `as` cast on a null literal does nothing at runtime. It is there only so `var` has a type to infer, because a bare null cannot be inferred. The result is confusing, and a reader may wonder whether a real conversion is taking place. I'll declare each local with its explicit type `Character` and give it a plain null. That keeps the compiled type and the starting value the same.

The other route the code hints at is to keep `var` and start from the assignments themselves. That fails because each assignment sits behind a conditional: the `CharacterBlondieSeed` and `CharacterHGuySeed` null checks, and the `characterType` branches. So the locals still need a declared type and a null default. A null seed or an unmatched character type should still leave the value null. Other files probably use the same pattern and may need the same cleanup. No behaviour changes, so existing tests only need to confirm that `PopCharacter` still returns null for a type it does not handle.